The PingLife marker component uses a single-letter timer field, t, and a throwaway local, p, for the scale factor. They are hard to read next to the comments that explain the pulse and bob. The field names should say what they hold, and the marker's lifetime, pulse and drift must behave exactly as they do now.

PingLife adds Time.deltaTime to a field named t every frame. It uses t in two places: it scales the transform between 0.65x and 1.35x of baseScale with Mathf.Sin(t * 6f), and it nudges the position up by Mathf.Sin(t * 3f) * 0.002f. It also destroys the object once t reaches life, which defaults to 6f. The name t hides that it is the seconds since the marker spawned. I'll rename it to elapsed. That fits the other renames happening in the same pass, such as traverse, payload and grabbers. I'll also fold the one-use local p into the localScale assignment, since the existing comment already explains the range.

Nothing should change in behaviour. The constants, the >= comparison against life, and the order of scale, drift and destroy all stay put. Because the field is private, nothing outside the class can read it, so no other code needs updating. A quick check is enough: a spawned marker should still pulse, bob, and disappear after about six seconds.